The row-duplication handlers in the Taller forms (details, photos, tasks, accessories, notes, valuation grids) reassign the focused row handle to the value just read from it after adding the new row. This redundant assignment clutters the copy logic. Remove it everywhere, keeping duplication behaviour unchanged.

In this handler, when a row is focused, the code calls AcxDetalles_.AddNewRow(). It reads FocusedRowHandle into iIntNewFocusedRowHandle, then sets FocusedRowHandle back to that same value before looping over every column. The loop copies each cell from iIntFilaActual into the new row with SetRowCellValue. Writing the focused handle back to itself does nothing useful. AddNewRow has already focused the new row, and the loop addresses that row by its stored handle, not by whatever is focused. The comment claiming focus "stays there while the values are copied" only justifies the reassignment, so I trim it to say the new line is the row AddNewRow focuses.

The same pattern appears in several other Taller forms (AcxFotos_, AcxTareas_, AcxAccesorios_, AcxNotas_, AcxValorizar_ and other detail grids). I clean them all together for consistency. A test should confirm that duplicating a row still yields an identical new row and leaves focus on it.